The local SQLite cache does not work end to end. When the client downloads a new cache version, the version is not remembered after a restart. If the cache directory in the [SQLITE] section has no trailing slash, file paths can come out wrong. The FTP server details needed to upload and download the cache are also not available. After a successful download, both the running client and the config file should hold the new version. A failed download must leave the version unchanged, and the cache files must land in the configured directory.

Today `sqlitepath` is `Path.Combine` of the base directory and the PATH value from the ini file. Callers then build file names by plain concatenation, as in `sqlitepath + sqlitename` and `sqlitepath + sqliteTemp`. Whether a separator sits between the two depends on how PATH is written, so "cache" and "cache\" give different files. I want to strip any trailing slashes or backslashes and append exactly one `Path.DirectorySeparatorChar`. That way concatenation always works, whether PATH is empty, has a trailing slash, or has none. It is less churn than rewriting every concatenation site to use `Path.Combine`.

`sqliteVersion` is read once from [SQLITE] VERSION, and nothing in this class writes it back. A downloaded version therefore lives only in memory. I plan a small helper that sets the static field and also writes VERSION through `ini.IniWriteValue`. The download code should call it only after the temp file has been fully fetched and moved into place. A failed download must leave both the field and the file at the old version. The download manager still needs to be checked so that the call happens at the right point.

The FTP connection details come from the server's FTP table. I want to expose them as a static property that delegates to a cache, probably `Catch.FtpCatch`, so the lookup happens on first use rather than in a static initialiser. Static initialisers here already read config.ini eagerly.

Tests should pin down the following. A rebuild produces a new version file on the FTP server. A download sets both `SystemUtil.sqliteVersion` and the ini VERSION value. A forced failure leaves the version unchanged and no non-empty temp file behind.